The sunburst code still uses names taken over from the treemap implementation. In the methods that copy the data adapter and colorizer from another InnerSunburst, the parameter is called treeMap and the locals are treeMapDataAdapterType and treeMapColorizerType. This misleads anyone reading or debugging the assignment logic, who may think a treemap is involved. The sunburst code should read as sunburst code, with no change in behavior.

AssignDataAdapter and AssignColorizer take an InnerSunburst. When its DataAdapter or Colorizer is non-null, each method compares the runtime type with the current one. On a mismatch it creates a new instance through Activator.CreateInstance, then calls Assign on it as a SunburstElement. The logic is correct, but the parameter is called treeMap and the type locals carry a treeMap prefix. This is probably left over from the treemap counterpart. A reader then has to stop and check that no treemap object is involved.

I will rename the parameter to sunburst and the locals to sunburstDataAdapterType and sunburstColorizerType. Nothing else changes: the null guards, the type comparison, the casts to SunburstDataAdapterBase and ISunburstColorizer, and the Assign calls stay the same. I am deliberately not merging the two methods into a shared generic helper, even though they mirror each other. That would alter structure and casting, which a naming cleanup should not do.

The same cleanup is worth doing in the related files. The nested TreeMapHierarchicalDataMappingConverter on SunburstHierarchicalDataMapping should be renamed to match, and its TypeConverter attribute updated with it. The converter is internal, so outside code should not depend on its name, although designer serialization is worth a quick check. A label-bounds local named holeRadius actually holds the mid-ring label radius and needs a clearer name, and an XML reader has a one-letter local t. No test should change outcome: existing assignment and serialization tests should pass as they do now. Any test that copies a sunburst with a different adapter or colorizer type should still get a fresh instance of the source's type.